The query helper is being moved out of the old SDK helper namespace into the core helper namespace, where this compliance code lives. The two calls here still spell out the old fully qualified name, so they will no longer resolve once the move is done. They need to keep working.

This class, in IXVEVO.Server.MIK.SDKCore.Helper, calls GetDeployedTSAssetDetails twice: once to build DeviceComplianceList for a package and once in getTotalAssets to count the assets. Both calls write out IXVEVO.Server.MIK.SDK.Helper.QueryHelper in full. QueryHelper is moving into IXVEVO.Server.MIK.SDKCore.Helper and becoming partial, so that fully qualified name will stop resolving and the build will break.

Since QueryHelper will live in this class's own namespace, the cleanest fix is the short name QueryHelper, with no using directive and no new qualification. Writing the new full path would just tie these calls to the namespace again. Other callers that import the old namespace also need updating, and one of them in the SDK namespace already needs to import the SDKCore helper namespace. A test should check that the compliance list and the total-asset count still come from the same query and give the same results for a given package ID, including the empty list when nothing matches.